The admin facade misbehaves under concurrent use and on servers with non-default regional settings. Constructing the facade can throw before any method runs, because it touches a shared command that may not exist yet. Requests on different threads share one command and one data reader, so they can interfere with each other. The two check methods that read results can leave their reader open. SaveOrganization sends the processed date as text that depends on the server culture, so the procedure may misread it. I want each thread isolated, readers closed reliably, and the saved date sent in a fixed, culture-independent format.

Right now `objCMD` and `sqlReader` are plain static fields, shared across every instance and every thread. The summary comment says each method assigns a fresh stored procedure command before adding parameters. But the constructor sets `objCMD.CommandType` with no guard. If no method has run yet, `objCMD` is null and creating the facade throws a NullReferenceException. Under concurrent requests, one thread can also replace `objCMD` or `sqlReader` while another is still adding parameters or reading. Parameters and readers then get mixed between calls.

I'm marking both fields `[ThreadStatic]` so each thread gets its own command and reader. This keeps the existing static, assign-then-use pattern that every method depends on. Turning them into instance fields would be cleaner, but that means touching every method, and callers may reach these public statics directly. That still needs a look before any wider refactor. Making the fields thread-static does make the constructor problem worse, because every new thread starts with a null `objCMD`. So the constructor must only set the command type when the command exists. The methods assign their own command anyway, so skipping it there loses nothing.

The two methods that compute `_isExists` and `_isExceeds` read through `sqlReader` and only rethrow in their catch. If a read fails, or the method returns early, the reader and its connection stay open. I'm adding a `finally` block that closes the reader when it isn't null. Closing an already-closed reader is harmless. It could be a stale reader from an earlier call on the same thread, if the exception happens before the new one is assigned. In SaveOrganization, `processedOn.ToString()` uses the current culture. I'll format it with the "s" sortable pattern under `CultureInfo.InvariantCulture`, which the procedure can parse the same way on any server. The similar method further down still formats with the culture. Its comment points to SaveOrganization as the precedent, which will no longer be true, so that wording has to change.

Tests should cover four things. Constructing the facade on a fresh thread must not throw. With the thread culture set to something like de-DE or en-GB, SaveOrganization must pass a date such as 2024-03-05T14:07:09. Two threads running methods at the same time must each see only their own command. Finally, after either check method runs, including when the procedure throws, the reader must be closed.